The mission scene decides its default tab by comparing the user's tutorial progress against a bare number, 24. Nobody can tell which tutorial milestone that stands for. The check should name the milestone, multi-quest opening done, so it stays readable and doesn't drift if the tutorial steps are renumbered.

When no tab has been chosen (mSel is NONE), SceneMission casts TutorialNo to int and checks whether it is at least 24. If so it picks DAILY, otherwise NORMAL. The same kind of magic-number comparison is spread across the codebase: SceneHeroSpirit uses 24 for the multi-quest unlock, and elsewhere there are 14, 15, 19, 21, 22, 28 and 43. That is fragile, because any change to the UserData.TutorialData ordering silently breaks these gates. I'm replacing each literal with the enum member it stands for and comparing enums directly, without the int cast. Here that member is TD_MultiQuestOpenEnd, matching SceneHeroSpirit's multi-open check. The comment gets updated to name it too.

The condition has to stay exactly as it is: the same >= boundary, DAILY when the condition is met and NORMAL otherwise. That only works if TD_MultiQuestOpenEnd actually has the value 24, so I still need to confirm that in the enum. A test should pin down that the step before TD_MultiQuestOpenEnd defaults to NORMAL and TD_MultiQuestOpenEnd itself defaults to DAILY.